The barcode dialog creates a new Arial 12 caption font on every redraw and never releases it. GDI handles therefore pile up as the user edits values or toggles options. The caption should look exactly the same, but redraws should stop leaking font resources.

In the barcode-building method of barkodoz_2B, each call sets barkode.CaptionFont to a freshly constructed Font("Arial", 12, FontStyle.Regular). Nothing disposes the previous one, so every rebuild abandons a GDI font object until the finalizer happens to run. The values never change, so there is no reason to allocate a new font per call. I'll hold one readonly Font field on the form and assign it each time. Other approaches are to dispose the old CaptionFont before replacing it, or to use using blocks. Those are riskier, because barkode may still hold and render with the font I'd be disposing.

The field should probably also be disposed when the form is disposed. That wiring lives in the designer's Dispose override and still needs a look. A test should rebuild the barcode repeatedly and check that the GDI handle count stays flat. It should also check that the caption still renders with Arial 12 below the bars.